When a scenario package's simcode is not valid XML or holds an out-of-range number, getInfo should return an error instead of throwing. Likewise, when encrypting a plain archive whose nested content cannot be encrypted, encryptScenario should report that failure rather than quietly produce a broken package.

Today the try block that reads the package info catches ZipException and appends it to the error, but nothing handles XmlException or OverflowException. Those come from parsing simcode and from numeric conversion. So a simcode entry holding plain text such as "Lannoro 5.0 - SimMan" escapes as an exception instead of failing through the Error value that callers check with Error.ok. I will add catches for those two types next to the ZipException one, each appending to error the same way. I am adding specific catches rather than a catch-all so that unrelated bugs still surface.

In encryptScenario, the nested-content branch calls encryptScenario recursively on the copied stream and throws away the returned Error. I will append that result to error so a nested entry like content.seax that is not an archive makes the outer call fail. I still need to check whether other callers ignore that return value. The tests should assert that getInfo on non-XML simcode and encryptScenario on unencryptable nested content both return a non-ok Error.